When a salary statement that has an "other deduction" amount is loaded, the amount does not appear in the grid's other-deduction column, and loading it fails. The loaded amount should show in the same column that the editing path writes to and that the net salary calculation reads from.

The loading loop fills each grid row from my_reader. For lessdeposit, epf, esi and netsalary it writes into lessdepositcol, epfcol, esicol and nettcol. For otherded it writes into "otherdedcol1". Everywhere else in the class the column is called otherdedcol: the TxtDed1 handler writes it, the deposit handler moves CurrentCell to it, and a comment says CalcSalary reads otherdedcol from the same row. So "otherdedcol1" is probably just a typo. A DataGridView indexed by a column name that does not exist throws, which means loading breaks only for rows with a nonzero otherded. Otherwise the value never reaches the place CalcSalary looks.

The fix is to use "otherdedcol" in the loader. I am not adding a column named otherdedcol1, because nothing else refers to that name. Rows where otherded is 0 stay as they are: the cell is still left unset. Alongside this I will wrap the text in CDec before Format in the deduction, debit and deposit handlers, so a numeric format is applied and not a string one. A test should load a saved statement whose otherded is nonzero, check that otherdedcol holds the formatted amount, and check that the net stays consistent.